The CPU car's per-frame physics step in CPUControl is hard to read. The net force on the car is stored in a variable called financialNetEffect, which suggests money rather than force, and a couple of expressions carry redundant parentheses and casts that hide simple arithmetic. Anyone tuning the drag-race numbers has to decode these before trusting the math. The step should read as plain physics, with clearly named quantities, while producing exactly the same speeds, accelerations, distances and wheel-spin behaviour as today.

In the update step, wheel force ft is computed from torque, final drive, gear ratio and radius. Rolling resistance frr and drag fd are subtracted from it, and fnitro is added when nitroEnabled. That total is stored in financialNetEffect. When it exceeds maxFriction, wheelSpin is set and the force is clamped to maxFriction*0.8f. Acceleration a is then that value divided by stats.m. The name is simply misleading, since the value is a force in newtons, and the comments around it already talk about forces. I'll rename it to netForce at every use: the declaration, the nitro branch, the grip comparison, the clamp and the division into a. This is a local variable, so nothing outside the method should be affected.

Two other spots obscure the arithmetic. In the rev-limiter branch, v is reduced by ((40.0f + a) * Time.deltaTime), and the outer parentheses add nothing. The translate call wraps d * 4 in a (float) cast plus extra parentheses, even though d is already a float, so the cast does nothing. Dropping both leaves evaluation order and types unchanged.

I'm deliberately not touching the constants, the 0.8 grip factor, the 40.0f rev-limiter slowdown, the 4× visual scale or the quarter-mile and 60 mph interpolation. This is readability only, and behaviour has to stay the same bit for bit. A regression check should pin the same trajectory for a fixed deltaTime: the sequence of v, a and disp values, when wheelSpin flips, and the recorded 0–60 and quarter-mile times, with and without nitro.